This Mac launcher/updater window class has accumulated small bits of clutter. There are using directives for namespaces it no longer relies on, and throwaway locals that are used exactly once. The authorization flags are set from a bare zero rather than a named value. I'd like it tidied so it reads cleanly and states its intent, with no change in how downloading, logging or privileged launching behaves.

The file imports System.CodeDom.Compiler and System.Diagnostics, but I believe nothing left in it relies on them. The CodeDom one is probably left over from generated designer attributes, and Diagnostics from an earlier Process-based launch. I should still confirm this by building after I drop them. In the download path, a local rp only holds ObjCRuntime.Runtime.ResourcesPath for one concatenation into the all.zip target path. I'll inline it so the target path is written directly. The log routine does the same with r2, a fully qualified Foundation.NSRange that is passed straight to ScrollRangeToVisible. Foundation is already imported, so I'll construct the range inline and use the short name. The range arguments stay the same: Value.Length - 1 with a length of zero.

In Auth, authFlags starts as a literal 0 and is passed both to Authorization.Create and to ExecuteWithPrivileges. Using AuthorizationFlags.Defaults names the intent instead of relying on the enum's zero. I'm assuming Defaults is the zero member, so the value passed should stay the same, but I'll check the binding definition to make sure. None of this should alter runtime behaviour, so a test mainly needs to pin down that the download URL and target path, the scroll-to-end logging, and the status returned by Auth are unchanged.